The string helpers point at MFC string fields but are typed with pointer types that mean something else: `ATL.FixedBlock*` in some places and `ATL.Base64Encoder*` in others. So callers cast the same field one way to assign or destroy it and another way to read its data. Examples are the dock page bar title, the page item text and the BCMenu item text. The code is hard to read and easy to get wrong. I want every string field reference, in the helpers and their callers and in the tests, to use one honest string type. Behaviour must stay the same.

Right now `ReleasePageItem` passes the string at item + 4 to `DestroyString` as an `ATL.FixedBlock*`. The page-bar update copies that string into the title field at bar + 332 through `AssignString` with `FixedBlock*` casts. It then reads the same field back through `GetStringData` as an `ATL.Base64Encoder*`. `ModifyMenuItemWithData` takes its text as `FixedBlock*` and then casts it to `Base64Encoder*` before calling `GetStringData`. So one field has two unrelated pointer types, and which one you use depends on the helper you call. That is the whole problem: neither type says "this is a CString".

The cleanest fix is to have `DestroyString`, `AssignString`, `GetStringData` and the other string helpers (`AssignText`, `StringEquals`, `CompareStrings`, `DDX_Text`, `DDV_MaxChars`, `GetStringArrayElement`) all take or return `ATL.CString*`. After that, each call site needs at most one cast from the raw offset, and where the argument is already a `CString*`, such as the `@string` parameter, no cast is needed. I could keep the two existing types and just make the casts consistent, but that keeps the misleading names. Other modules also misuse types for non-string objects: the map allocation typed as `std.StringBuffer*` should become `std.map*`. The DLL-wrapper module-name field also deserves a plain `CString*` local.

The offsets stay exactly as they are: +4, +332, and the dev-info fields from 1724 upward. Only the pointer types change, so the memory layout and the behaviour are the same. The tests cast to `FixedBlock*` or `Base64Encoder*` and must switch to `CString*`. They should still check that the dock page bar title and window text pick up the item string, and that dev-info dialog text still round-trips through DDX with its character limits.